Rights handed out by the store user commands do not behave like rights set anywhere else. Command 6 (give user var1 the rights listed in command1) and the command that creates a store user from a kind in prive\norvanixUserTypes.xml both write an "index:value" list into the user's param4. The rest of the application keeps and reads a user's rights in its normal rights storage, so these rights are probably never applied. The kinds file also holds profiles the way the rights window saves them, a name plus rights indexes. The rights given must be stored where everything else reads them.

Today setUserRights2 builds a rights array from command1, checks that the caller holds each right, and assigns it to u.R.rights. It then writes a comma-joined "index:value" list of the non-zero entries into u.param4 and saves the user. The user-creation command does not touch u.R at all. It splits the chosen type's _srights on commas, keeps the entries whose part before ':' is an index the caller holds, and puts that list in param4. In both places the result lands in a side field instead of the user's real rights string, so what the admin grants is probably not what the user gets.

The fix is to stop writing param4 and persist the rights the way the rest of the code does, through u.R.saveRights() into u.rightString, before TVTUserUpdate or addUserWithWelcome. In setUserRights2 the array is already correct; only the storage line and the doc comment change. Every index not listed stays 0. For creation I read the type's _srights with idList, since the kinds file holds profiles as the rights window keeps them, a name and bare indexes. For each index the caller holds I set u.R.rights[i] = -1, which I take to be the value the rights window uses for a granted profile right, then save. I could keep a hand-built string format, but that would duplicate the serialization saveRights already owns and drift again.

Edge cases need care. I bound i by u.R.rights.Length and then read v.tvtUser.R.rights[i], which assumes both arrays have the same length. They probably do, but I should check it. The old code also rejected negative indexes. I need to confirm that idList never yields one, or keep an i >= 0 test. A null or empty _srights should give no rights, so idList must handle null. A fresh TVTUser must already have a non-null R with a sized rights array.

Tests should check three things. After command 6 the user reloads with exactly the rights granted, and with the others at 0. A user created from a type gets only the intersection of that type's indexes and the caller's rights. Indexes past the array's end are skipped without error. I should also search for readers of param4 as rights and update them.